The per-user runtime statistics by interval come out empty or wrong. The split rows are loaded with the UTC bounds swapped: the end of the last interval is passed as the lower bound and the start of the first as the upper. Runtimes that run past the final interval also push the interval counter beyond the requested range. Runtimes should be counted only within the selected intervals.

In the user loop I build a fresh CInterval for each user and then call taRuntimeUsersSplits.FillByUserIDBetweenStartAndEnd. The method name says start then end, but I currently pass IntervalLastTime.End.ToUniversalTime() first and _Interval.Start.ToUniversalTime() second. The window is inverted, so a between-style query probably returns nothing. The fix is to swap the two arguments. I also reword the comment above the call so it says start of the first interval to end of the last. I'd rather do that than swap the parameters inside the table adapter, because other callers probably rely on its current order, and that still needs a look.

With correct bounds, rows reach the counting loop. There, when RuntimeEnd > _Interval.End, I call _Interval.Next() and write IntervalStartTimes at the new IntervalNr. A runtime that extends past the last interval would keep advancing, and it could index past the arrays sized for the range. I limit advancing to when _Interval.Start < IntervalLast. A test should check that a runtime overlapping the final interval's end stops at IntervalLast, and that rows inside the range are returned.